When the server answers the diagnostic upload with an unexpected JSON error, the window wrongly tells the user "Данные об ошибке отправлены", so they think the data reached support. It should say the send failed, give a short description, and open the folder with the archive so they can send it themselves. Non-network failures also need handling.

In sendAnalizeDataToServer, the branch for an unrecognised JSON error from the server logs the response. It then sets textBlock_sendStatus to "Данные об ошибке отправлены", shows the "notWork" image and closes with DialogResult = true. The text is simply false: the image already admits failure. I want to replace it with a message that the send failed and that the archive folder will open so the user can send the archive to the Склад-Плюс chat or email. I also fill textBlock_sendStatusDescription with "Неизвестная ошибка" and start explorer.exe on Path.GetDirectoryName(zipFilePath) before closing.

The catch handles only WebException. A response that is not valid JSON, an error reading the archive, or a failure from Process.Start would escape it. Widening it to Exception covers all of these. I keep the variable name so the existing body still compiles. The HttpWebResponse has to come from (wex as WebException)?.Response, so it stays null for other exceptions. I still need to check that the rest of the catch body copes with a null response and does not rely on WebException-only members. A test should confirm that the unknown-error branch shows the new text and opens the folder, and that a malformed response lands in the catch instead of crashing.